When a payment's cash-book location differs from the payment's own location, the currency conversion for the cash entry is decided from the wrong location. Amounts can be converted (or left unconverted) using a currency the entry is not actually booked in. The currency check should follow the entry's effective location.

The entry's LocationId is chosen just above: CashBookLocationId when it is greater than zero, otherwise payment.LocationId. The currency lookup that follows, though, calls Location.Cache.GetById with a separate locationId variable, not entry.LocationId. When a cash-book location overrides the payment location, and the two locations carry different currencies, the exchange-rate branch (the CurrencyId compared with Currency.Default.Id) runs against a location the entry does not belong to. The amount then gets divided by the wrong rate, or not divided at all.

The smallest fix is to look up entry.LocationId, so the booking location and the currency check always agree. The comment should say the same. I still need to check what locationId is used for elsewhere in the method. If nothing else reads it, it may be left unused after this. A test should cover a payment whose cash-book location has a non-default currency while its own location does not. It should assert that the amount is divided by the cash-book location's rate (200 at rate 2 books 100) and that the rate is stored on the entry. It should also check the reverse case and the case with no override.